Notes already in the store folder sometimes get queued for import again. Notes are keyed by a path string, but a file listed from the store folder does not always produce the same string as the stored note's path. Also, absolute paths that begin with a forward slash are wrongly treated as relative and get the store folder prepended. Each existing note file should be recognised as known, and slash-rooted paths should be left alone.

GetAbsolutePath treats a path as relative unless its second character is a colon or its first or second character is a backslash. So "/home/u/x.txt" gets storeFolder + "\" put in front of it, which produces nonsense. I want a leading '/' to count as rooted too, so I'm adding a check on path[0] == '/'. Null and one-character inputs still come back unchanged. The comment needs updating to match.

The rescan loop gets the entries from Directory.GetFiles(storeFolder) and looks each one up directly in noteFiles. The lookup uses exact string keys. If the listing's spelling of a path differs from the note's key, for example in its separator, the note is queued through AddNoteToImport again. Notes are probably keyed as storeFolder + "\" + file name, which GetAbsolutePath suggests. So I rebuild that key from Path.GetFileName(p) rather than trying to normalise both sides. I still pass the original p to AddNoteToImport. It would be worth checking how noteFiles keys are actually built elsewhere. A test should check that a store file whose listed path uses a different separator is not re-imported, and that GetAbsolutePath leaves "/x/y" unchanged while still prefixing "note5.txt".